The TCP server port is fragile. Calling Close on a server that was never opened throws. When binding or listening fails, the socket stays open. If one freshly accepted client fails during setup, the server silently stops accepting new clients. Disconnected client sockets are never released, and a client that resets during disconnect can throw from the callback. The client list is also read and changed from several threads without coordination, so the client limit and the list itself can be corrupted. The server should survive these cases and release every socket it stops using.

Today the server's accept loop works like this. AcceptCallback ends the accept and sets KeepAlive on the new handler. It then checks ClientsMaxCount against fHandlersList.Count, adds the handler, starts a receive, and re-arms with listener.BeginAccept as its last step. Its catch block is empty. So any exception between EndAccept and that last line, such as a client that resets while its options or first receive are being set up, skips the re-arm. From then on the server no longer accepts anyone and reports nothing. Close ends the loop by closing fDeviceSocket, so it throws when Open never ran. Open's catch reports Closed but leaves a socket that failed to bind or listen open.

The list is the second problem. Accept callbacks, ReadCallback's finally, CallbackClose and Close all touch fHandlersList on pool threads. Only Send probably takes fLockIndicator, and the comments say it does. The limit check and the Add happen in two separate steps, so two accepts completing together can both pass the check and push the count past the limit. A Remove from a disconnect can also run while Close enumerates and clears the list. I will do each limit check together with its Add under fLockIndicator. Close's loop over DisconnectHandler and its Clear go under the same lock. Every removal goes through a small RemoveHandler that locks and returns whether the socket was present. CallbackClose then raises ClientDisconnected only when RemoveHandler returns true. That keeps today's rule that sockets cleared by Close get no ClientDisconnected. ReadCallback's finally uses it too. Notifications and BeginReceive stay outside the lock, so user handlers never run while it is held. DisconnectHandler runs under the lock, but it only starts a disconnect. Its callback takes the lock later on another thread, so this should not deadlock.

For the accept loop I considered wrapping each setup step in its own try block. It is simpler to re-arm from the catch itself, using the listener from ar.AsyncState. If the listener is still open, accepting goes on. If the failure came from Close having disposed the listener, BeginAccept throws again and an inner empty catch ends the loop. That is exactly how shutdown is meant to work. Because the normal re-arm is the last statement in the try, the catch can never arm a second accept on top of one that already succeeded.

CallbackClose already has a catch for a socket that ReadCallback closed first. A client that resets the connection makes EndDisconnect raise a SocketException, which currently escapes on a pool thread. I will catch that as well, then close the client in every case so disconnected handlers release their handles. Closing a socket that is already closed is harmless, and so is closing after Close has cleared the list. Close itself gets a null check on fDeviceSocket, and the same check closes the socket in Open's catch.

The UDP and TCP client ports get matching treatment so the three stay consistent. They null-check before Open, close failed or disconnected sockets, and no longer fire OnClose twice after a failed send. The UDP port also keeps receiving after a ConnectionReset and after empty datagrams. Those are separate changes, and I only need to keep this server's behaviour in line with them.

Tests should check that Close on a fresh LanPortTcpServer throws nothing. With a limit of 1, two clients connecting at nearly the same time should leave exactly one connected. A client that resets right after connecting should not stop a later client from being accepted. After Close, no ClientDisconnected should arrive for the clients it dropped, and accepting should stop.